In the scrip short-name lookup, the variable holding the single top row returned for a ShortName prefix is called `dt1`. The name says nothing about its role next to `dt`, which makes the "-EQ" suffix logic hard to read. Give it a name that states its purpose, with behaviour left exactly as it is.

The code escapes single quotes in the typed value. It then runs two queries on NSEScripMaster with the same LIKE prefix filter: one returns every matching row into `dt`, and the other returns "TOP 1 *" into `dt1`. If both have rows, it counts the rows in `dt` whose ShortName equals the first match's ShortName and whose Series is 'EQ'. A count above zero appends "-EQ" to the value. The only problem is that `dt1` sits beside `dt` and reads like a second copy of the same table, when it is really the first matching row.

I am renaming it `firstMatch` and touching all three uses: the declaration, the row-count check and the `Select` expression. I am not merging the two queries or taking the first row of `dt` instead, because that could change which row is picked, since TOP 1 has no ORDER BY. The queries, the conditions and the appended text stay identical. Any test for the "-EQ" suffix should keep passing unchanged.